On Mono, the VEOS Player's port trees lose the highlighting of a connection's twin. When a connection is clicked in the outgoing ports tree, its counterpart in the incoming ports tree is meant to stand out in light sky blue. Under Mono, though, that twin is the selected node of a tree that does not have focus, and it is painted in the tree's ordinary colours, so the highlight disappears. The colouring should match .NET Framework: every node shows its own back and fore colours, and the usual selection highlight appears only in the focused tree.

The two port trees, projectTreeView_OutgoingPorts and projectTreeView_IncomingPorts, are drawn by the default painter. When a connection is highlighted, both the clicked node and its twin in the other tree get light sky blue BackColor, and the twin probably becomes that tree's selected node. Mono paints the selected node of an unfocused tree in the tree's own colours rather than the node's, so the twin looks like any other node. .NET Framework respects the node colours there. The node data is correct, and only the painting is wrong.

I would rather not change which node gets selected, because the selection is what brings the twin into view and what other code may depend on. Instead, under Mono only, I switch both trees to TreeViewDrawMode.OwnerDrawText and attach a single static DrawNode handler. Checking for the "Mono.Runtime" type keeps .NET Framework on its native rendering. The handler highlights only when the tree is Focused and the node IsSelected, using SystemColors.Highlight and HighlightText. Otherwise it falls back from the node's BackColor or ForeColor to the tree's colours when the node colour IsEmpty. It fills e.Bounds and draws the text with TextRenderer, using NodeFont when there is one and the tree's Font otherwise. OwnerDrawText leaves lines, plus signs and images to the control, so only the text area is my concern. It belongs next to the existing Mono workaround for the property grid, in the same event wiring.

The existing test checks the nodes' BackColor properties, which were always correct. That check cannot catch the bug. The test should instead render each tree with DrawToBitmap and sample a pixel near the right edge of the node's Bounds, past the end of the text. It should assert that the twin is the InTree's SelectedNode, that both the connection and the twin paint light sky blue, and that an unrelated node paints the tree's BackColor. Colours are compared with ToArgb so that named and unnamed colours compare equal.